Code that creates the sync component directly, without a form, cannot rely on its events. Subscribing to UploadRow or Message on the object obtained from the "DbmlsyncCOM.Dbmlsync" ProgId should deliver each uploaded row and each message to every handler attached. Removing a handler should stop only that handler, and the others should keep firing. The wrapper control that the forms use depends on the same add and remove behaviour, so a headless run and a windowed run should see the same events. Without this, a program driving synchronization from code gets no row or message notifications.

The file already has a sink helper for `_IDbmlsyncEvents`. It holds one delegate per event and a cookie field, and it clears those delegates when it is torn down. What is missing is the class that implements the `_IDbmlsyncEvents_Event` add and remove methods on top of it. Nothing finds the component's connection point, advises a sink on it, or later unadvises that sink. That is why a handler attached with `+=` probably never reaches the component.

I will write a provider that is constructed from the COM object and cast to `IConnectionPointContainer`. It looks up the connection point for the `_IDbmlsyncEvents` GUID lazily, on the first add. I considered a single shared sink that combines all delegates, but then every removal would need reference counting and the remove path would have to rebuild delegates. The sink helper's own `m_dwCookie` field points the other way. Each added handler gets a fresh sink carrying just that delegate, advised on the connection point, with its cookie stored. A removal finds the first sink whose delegate equals the one passed, unadvises it with that cookie and drops it from the list. Adding the same delegate twice therefore needs two removals, which matches ordinary multicast semantics.

For edge cases, a lock on the sink list guards both paths. A remove for a handler that was never added returns quietly. That includes a remove before any add, so the still-null connection point is never touched. A source that is not a connection-point container fails at construction. I cover UploadRow and Message, which are the events the forms and the wrapper control use. Whether the event interface declares more members that also need an add/remove pair still needs a check. The coclasses probably need wiring so that their events go through this provider.

The test should run the component from code against a one-row department table. It attaches two UploadRow handlers, removes one before running, and attaches a Message handler. It should then pin down that the kept handler receives "Sales", the removed handler receives nothing, and the Message handler receives exactly the expected message id.